The MasterContactComing page file carries using directives for namespaces and aliases that it no longer uses. Among them are the toolkit markup package, component namespaces, Beauty.ListViewModels and the Body and ListViewModel aliases. These add noise and tie the file to things it doesn't use. The file should import only what it needs and still build.

The header of this page file imports CommunityToolkit.Maui.Markup, several LordaVel.Infrastructure.Base.Components namespaces (Button, Entry, Stepper), the Cells namespace and Beauty.ListViewModels. It also defines the aliases Body and ListViewModel pointing into Beauty. The page appears to rely only on Navigation, ViewModels, Models, Beauty and the MAUI namespaces, so those extra imports are probably dead. They may even stop resolving, since the same cleanup is going through the sibling pages (MasterContactAdd, MasterCategoryList, MasterCategoryEdit) at the same time.

I'll delete only the unused directives rather than reorganise the file. That keeps this change to imports. The risk is a name that silently depended on an alias. If anything in the file says Body or ListViewModel, dropping the alias could either fail to compile or bind to a different type through the plain Beauty import, which stays. I still need to check the body for that. The real test is that the project builds cleanly and the page still opens and behaves the same.